The session's "velocidad" command sets the player car's rigidbody velocity forward to the given value, but the wheels keep whatever spin they had. The physics then sees wheels sliding against the ground. The car's state is inconsistent with what a car moving at that speed would have. The wheels should turn at the matching speed, the way they would if the car had reached that speed by driving. That keeps tests and inspections done through the session realistic.

Right now the "velocidad" case finds the object tagged "Player" and sets rigidbody.velocity to its forward direction times Numero(resto). Then it runs one frame with Motor.Frame(). Nothing touches the WheelColliders, so their rpm stays at whatever it was, probably zero from the start grid. For at least that first frame the tyres are skidding against a fast-moving body. That likely distorts grip, slip and anything that reads wheel state. The fix is to set each wheel's rpm from the linear speed before the frame runs. Revolutions per minute are speed × 60 / (2π × radius), using each wheel's own radius.

To get the four wheels I need the same array that MostrarCoche already builds from ParametrosCoche: front right, front left, rear right, rear left. Instead of copying that expression, I'll pull it into a small static helper that takes the player object. MostrarCoche will call the helper too, and it no longer needs its own ParametrosCoche local. MostrarCoche indexes ruedas[1] for the steering angle, so the helper has to keep that order.

One edge case: a negative speed gives negative rpm. That fits a car rolling backwards, so I leave the sign alone. The radius comes straight from each collider, so wheels of different sizes each get the right rpm. A test should run "velocidad" with some value and then check two things. First, each wheel's rpm × 2π × radius / 60 should be close to that value. Exactly equal isn't safe, because the frame that runs afterwards may change the rpm. Second, the car's speed should stay close to the target instead of dropping sharply from wheel slip.